Two private methods in the quote download code have names that hide what they do. GetQuotesForSymbol returns the last cached quote for every symbol of one symbol type and data type, not quotes for a single symbol. FlushCachedQuotes saves pending timestamps rather than flushing quotes. I want names that say what each method does, so readers of the queueing logic stop misreading them.

AddOrUpdateQuote builds its cache key by joining five strings and stores one quote per key in QuoteCache. GetQuotesForSymbol rebuilds the leading part of that key as a prefix from the data type, probably plus the symbol type, and returns a dictionary of quotes. So the result is keyed by symbol and holds each symbol's last quote, and GetLastQuotesBySymbol describes that. The other method, documented as saving the cached timestamps for each symbol only while no quote items are queued, becomes SaveLastAdjustedDates. "Flush" suggests it clears or pushes out quotes.

This is a pure rename with no change in behaviour. The key layout stays as it is. I need to update the comment in AddOrUpdateQuote that names the prefix builder, the call in the download loop, the call in the item-processing loop, and the file header comment that mentions the save method. Nothing new needs a test, but a build confirms that every reference was updated.